Our views pop up messages through a mix of box classes, which makes dialogs look and behave differently from screen to screen. In the print-settings window, the "printer not found" and "save succeeded" notices should match the shared style used everywhere else in the app.

Right now this print-settings window calls Win_ESCMessageBox.Show in two places. The first is when looking up the locally configured printer throws, where it shows "未找到本机设置的本布机！". The second is after a successful save, just before this.Close(). The rest of the app is moving to one entry point, MessageBoxHelper.Show. Other views are dropping TzxMessageBox, MessageBoxEx, ZenrarenMessageBoxCustom, Tipwin and similar. If this window keeps its own box, it stays out of step.

I'll swap both calls and keep the same text and "提示" caption. The (message, caption) argument order matches what Win_ESCMessageBox used. The save path's behavior stays as it is: the message shows only when result == true, and on failure the window still stays open silently. I should check that MessageBoxHelper resolves from this namespace without adding a using, and whether Win_ESCMessageBox is still referenced anywhere else. A quick manual check that both dialogs appear with the same text and caption is enough.